The shared docking and layout vocabulary has been unified: the dock enums are now standalone `InnerDock` and `OuterDock` types rather than nested in `FNode`. The side and mode names have moved to one naming scheme as well. The guild leaderboard page still uses the old nested forms and the old named arguments, so it no longer builds. The leaderboard callout item's API has also changed. The page needs to work with the unified API and place the dialog, lists, labels and top-three callouts exactly as before. The top-three callouts need their rank and size supplied.

Today `FPageGuildLeaderboard` lays itself out through `FNode.InnerDock` and `FNode.OuterDock` throughout. That covers the dialog centred on the page, the backgrounds docked to the top, the title bar, the season-end label, the guild list on the right, the "my guild" strip at the bottom, and the three callouts on the left. The other pages being moved to the unified API reference bare `InnerDock` and `OuterDock`, so the nested forms no longer resolve here. Every call site has to switch to the top-level types.

The members this page uses (`Center`, `Top`, `Bottom`, `Left`, `Right`, `BottomLeft`, `BottomRight`, and `OuterDock.Left`, `Right`, `Bottom`) already carry the agreed names. That makes this page a mechanical requalification, not a renaming. I keep every size and offset as it is: the 24 offset for the my-guild strip, the 750 by 100 season-end label, the 0.55/0.65 and 0.52/0.53 list fractions, and the 32 inset with ±225 spacing for the callouts. The visual result should not move.

One call needs more care. `mSeasonEndLabel.DockOutside` passes its offsets as `center: 0, middle: 40`. Alongside this work, `Sides.Center` becomes `CenterX` and `VertSide.Middle` becomes `CenterY`, so the parameter names on `DockOutside` have probably been renamed in the same spirit. I pass 0 and 40 positionally. That matches how `FPageSocialReward` and `FPageGuildApplicationDetails` pass two trailing floats after a `Vector2` size to `DockOutside`, and it stops this call from breaking again if the parameter names are tuned later. I still need to confirm that the first positional float is the horizontal offset and the second the vertical. Otherwise the label would shift sideways instead of down.

The callout item changes too. In the loop that fills the top-three callouts, `matchingCallout.SetData(entry)` followed by a bare `Layout()` no longer matches the item's API. The callout now takes the rank alongside the entry, and `Layout` takes an explicit size. I pass `i + 1` as the rank, probably the one-based position of that entry in the leaderboard. I should check that `i` really indexes the sorted entries and not some filtered subset, or the first-place callout would show the wrong number. For the size I pass 650 by 200, the same size the callouts are docked with in the layout method. That keeps the item's internal layout consistent with the rectangle it occupies. If those two numbers drift apart later, the content would overflow or leave gaps, so sharing one value would be better eventually. For now I match the existing literals.

Further files change with the API as well, and the surrounding build has to compile as a whole. Any other leaderboard or guild page still using `FNode.InnerDock`, the compass-style names such as `North` or `SouthWest`, `FLabel.LEFT`, or `FNodeStack.Modes.GrowDown` needs the same treatment. Any other caller of the callout item's `SetData` or `Layout` needs the rank and size arguments too.

For verification, the main check is that the page builds and looks identical. A layout test should open the leaderboard with and without a guild and assert a few positions. The dialog should be centred, the my-guild strip docked to the bottom with its 24 offset, the season-end label sitting 40 below the title bar rather than 40 to the side, and the three callouts 225 apart. It should also assert that the first three callouts receive ranks 1, 2 and 3 in leaderboard order.